The admin panel's service catalog and main price list screens need server-side listing that filters, sorts by a chosen column (falling back to a sensible default such as name) and pages the results. Some of this filtering, such as price ranges, has to run in memory because SQLite stores decimals as text. Each service now hand-rolls, or lacks, this sort-and-page step, so list behaviour is inconsistent across screens.

Today this file holds the shared base for named-entity app services, including a select-list helper that orders by Name. There is no common way to sort and page a sequence. The new service and price-list app services filter rows in memory after ToListAsync, because the filters call input.Matches and compare decimal prices that SQLite keeps as text. Each of them would otherwise repeat the same pattern: read the requested Sorting, fall back to a default column, count, then PageBy. I'll add one static extension on IQueryable<T>. It uses Dynamic LINQ's string OrderBy, treats a null or whitespace Sorting as the default, and returns a PagedResultDto built from the total count and one page.

Callers wrap their in-memory lists with AsQueryable so one helper serves them all. Doing the work in the database isn't an option here, because the filters already ran on the client. Tests should check that a blank Sorting uses the default, that a given Sorting is respected, and that TotalCount counts all filtered rows, not just the page.